The Layering code still refers to the old DawControl names. The most visible one is the plugin-host enum, written fully qualified as PluginDawHost. Several old names used in this folder no longer match what the shared network types define, so the folder does not build. The session-data cache and its neighbours need to use the current names again, and cached session data must stay keyed by host and plugin type.

The session-data cache takes a host of type PRIRORA.NetworkTypes.Enums.DawControl.PluginDawHost in three places: CacheSessionData, GetAnyRecentlyCachedSessionData and GetSessionDataKey. The sibling files already compare plugin.Host against PluginHost values, such as PluginHost.Metering. That probably means the enum in the network types is PluginHost, and this signature is out of step with it. I could add an alias for the old name, but that only hides the drift. Using the real type, and keeping the fully qualified form these signatures already use, keeps the change minimal.

GetSessionDataKey builds its key with string.Format from the enum names, so the key text depends on member names and not on the type name. Renaming the type should leave keys unchanged, as long as callers pass the same members. The same sweep has to cover the other files in the folder. That includes OrderingScheme.ManualByGui, PluginHost.NotSet, HostedPluginType.NotSet, the AssignerRegularity names, and the LogitonixAssignerArgs alias, probably to resolve a name clash. A test should check that caching under one host and plugin type and then asking for that pair returns the data, while a different host misses.